The method that builds the fault guidance text holds the combined fault name, description and code in a local called `txt`. That name is too terse. The variable drives every keyword check that picks the communication, voltage, circuit, sensor, actuator and configuration guidance, so a reader has to scroll back to learn what it holds. I want it renamed to something that says it is the normalized fault text, so the branching reads on its own. Behaviour must not change: every fault should get exactly the same guidance string in every language as today.

Today the method returns the cleaned `f.guide` early when the language is not Japanese and a guide exists. Otherwise it builds one string: `f.name`, `f.description` and the first non-null of `f.code`, `f.id` and `f.address`, joined with spaces and passed through `Normalize`. That string is stored in `txt`. If it is blank the method returns an empty string. If not, it runs through a chain of `Contains` checks. Communication keywords come first, then voltage/supply, then circuit faults, then sensor/value, then output/actuator, then configuration/coding. Each branch returns a Japanese, plain Danish or other localized message.

Nothing is broken. The problem is readability. `txt` tells a reader nothing about what the string holds, and it is read in every condition of a long method. Someone scanning the keyword checks has to go back to the assignment to learn that it is the normalized combination of name, description and code. I will call it `faultText`. The name says where the value comes from, and every condition then reads as "the fault text contains X".

I keep this to a rename. Pulling the keyword lists into tables, or moving each branch into its own helper, would make the method shorter. But that changes structure and risks reordering the checks, and the order matters: the first matching branch wins. Any change to the keywords or the matching is separate work with its own review. A local rename keeps the risk close to zero and the review trivial.

The main thing to get right is coverage. Every use of the old name has to change: the blank check, and each condition in all six keyword branches. The method probably goes on past the configuration branch, so I need to read to its end and catch any later reference. A missed one will not compile, so the compiler backs me up. I also need to check that the method has no other local, parameter or field called `faultText` that the new name would clash with or shadow. The variable is local, so no other file should need to change. I should still search the project to confirm nothing refers to it by the old name, for example through a copied block in a similar method.

There are no edge cases in behaviour, because none should change. The early return for non-Japanese faults with a guide, the empty-string return for blank text, the null-coalescing on each field, the string passed to `Normalize`, and the order of the branches all stay as they are. So does every returned message in every language.

Existing tests around this method should pass untouched. If coverage is thin, I want tests that pin the current output, so that the rename and any later refactor are checked against them. Cases worth adding: a non-Japanese fault with a guide returns the cleaned guide; a fault whose name, description and code are all empty returns an empty string; a description with "battery" returns the voltage message in English, Danish and Japanese. I also want one test for precedence: text containing both "voltage" and "sensor" must still get the voltage/supply message, not the sensor one.